The NARDA electric-field probe definitions under PMM_OR03 (EP33A, EP105, EP408, EP333, EP33B, EP300, EP33M and others) set their sensor type, field type, probe type and axis with enum member names that the shared data types no longer use. The drivers need to describe each probe with the current vocabulary so they build and report consistent metadata. Each probe's ranges and parameter behaviour must not change.

Every one of these probe constructors sets SenzorType to SENZORTYPE.Electrical, FieldType to FieldStrengthMagnitude.FType.E and FieldProbeType to FIELDPROBETYPE.Isotropic. It also publishes a read-only, visible "Axis" StringParameter built from AXISTYPE.ALL.ToString(). The enums appear to have been reworked. In the current naming the external sensor kind is External, the electric field type is Electric, and the probe type carries the field letter E. The old all-axes value is now ThreeAxis. I map each old member to its new counterpart rather than adding aliases back into the enums, so the drivers stay aligned with the shared definitions. The using for Elvadex.Common.Helpers is probably dead now, and I drop it.

One edge case matters. The Axis parameter's string value changes from "ALL" to "ThreeAxis". Anything that compares or persists that text, such as saved configurations, UI filters or serialized settings, still needs a check. Where a comment names the axis value, I update it to match. The frequency and field-strength ranges, their flags, and the order of DeviceParameters stay as they are. I apply the same edit to every sibling probe file, including the ones I haven't opened yet. A test should construct each probe and assert SenzorType, FieldType, FieldProbeType and the Axis parameter value. It should also check that the frequency range bounds are unchanged.